This device implementation reads the system drive and motherboard serial numbers with its own hand-written WMI queries. It then feeds the drive serial back into the device id builder as a custom component. The project can use the DeviceId library's Windows components, so the id and both serial properties should come from the library's standard readers instead. The goal is one source of truth for how these values are read, so that the id stays consistent with what the library itself produces. The public properties and the id must keep working as before.

Right now the device id is built from the machine name plus a custom "SystemDriveSerialNumber" component, and that component just calls back into our own SystemDriveSerialNumber property. That property runs a private Shared Wmi helper. The helper queries Win32_LogicalDisk for the drive under Environment.SystemDirectory and joins the VolumeSerialNumber values with commas. MotherboardSerialNumber uses the same helper against Win32_BaseBoard. The comment on the helper explains why it exists: DeviceId 6 alone does not read drive or board serials. Here the library's Windows components are available, so the helper is duplicated logic.

My plan is to call the builder's own AddSystemDriveSerialNumber for the id. SystemDriveSerialNumber will wrap SystemDriveSerialNumberDeviceIdComponent().GetValue(). MotherboardSerialNumber will use WmiDeviceIdComponent with the same class and property names it queries today. All of this stays inside GetOnce with the same keys, and the Wmi helper goes away. I'm using the builder extension rather than keeping AddComponent over our property, so the id is computed exactly the way the library defines it. The id no longer depends on our cached property.

The main risk is that the library's drive serial may be formatted differently from our comma-joined WMI string. If so, stored ids would change, and that needs checking against how ids are persisted. I should also check whether the System.Management reference is still needed here once the helper is gone. Tests should pin down three things: the id is stable across repeated reads and within one session entry, SystemDriveSerialNumber and MotherboardSerialNumber return non-empty values on Windows, and the motherboard value matches what the old query returned.